The default window scale of 0.4 is hard-coded in two places: the fallback for an out-of-range saved scale, and the reset-to-defaults path. The default should live in one place alongside the other window defaults, so changing it cannot leave the two paths out of sync.

When the saved appScale falls outside the accepted range (greater than 0 up to 1.5, the slider's maximum), the code falls back to the literal 0.4 before assigning it to mainWindowViewModel.Scale. The reset path writes the same literal next to AppInfo.DefaultLocation_Left and AppInfo.DefaultLocation_Top. Position defaults already come from AppInfo, but scale does not. That mismatch means someone changing the default scale has to hunt down each literal.

Since the change touches no other code file, AppInfo probably already defines DefaultScale. I still need to confirm that it exists and that its value lies inside the accepted range. Otherwise the fallback could hand back a value that the range check itself rejects. I will replace both literals with AppInfo.DefaultScale rather than adding a local constant in this file, which keeps every default in one place. A test should check that an invalid stored scale (zero, negative, or above 1.5) and a reset both end up at AppInfo.DefaultScale.